The header comments of the UI test classes name the jobs they cover only by issue number, as in "the handlers of issue 13". Someone reading the tests cannot tell which menu jobs are exercised without the issue tracker. Each header should list the jobs by their on-screen names.

Handlers4Tests opens with a comment saying it clicks "the handlers of issue 13" on the running program, past the licence gate, logged in on the tests' database, using small workbooks with sheet "Data" and rows from 2. The issue number says nothing to a reader of the code, and it goes stale if the tracker moves. I will replace it with the job names as the user sees them: Import Chart of Accounts, Refresh GL3, Set Correct Loan RefNo. and Balances, Update ALL Doc. Nos. with Txn = USED, Export Data Errors, Check SL Accounts and Update Excel with Codes. The rest of the sentence about the licence gate, the tests' database and the workbook layout stays as it is.

LoanJobsTests has the same problem, since it refers to "issue 16". It gets the same treatment, with its loan, amortization, salary-deduction, account-reference and co-maker jobs named. Only comments change, so test behaviour stays the same. I should check that the names match the menu captions exactly.